Two problems with the resource table sync. First, when a user's Windows regional settings use a comma as the decimal separator, or other non-English number formats, the numeric values written into the insert statements for PTM_MyBookResource come out in that local format. The server then rejects them or misreads them. Numbers should be written the same way on every machine. Second, refreshing a six-character group from the database leaves the cached row for the group itself in place. Only its descendants get replaced, so the group row can end up stale or duplicated. The whole group, parent row included, should be replaced.

The upload path builds each insert by concatenating quoted values. Text fields go through xSqlQ, and the numeric fields xSeqNo, xRate, xAUMF, xMultiTask, xCapacity, V1, xMTDist and xAdvNoticeDays are converted with plain ToString(). That uses the current thread culture. On a German or French locale a rate like 1.5 becomes "1,5", which SQL Server won't convert to a decimal column. Integers can also pick up culture-specific formatting in some cases. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, which means adding a using for System.Globalization.

I could switch to parameterised commands, which would sidestep formatting entirely. But the batch is built as one long string across many rows, and reworking that is a much bigger change than this needs. Setting the thread culture globally would also work, but it would affect UI formatting elsewhere. Fixing each conversion keeps the effect local. I'm leaving xRoundOff.ToString() alone. It's probably a bool or similar, where culture doesn't matter, and I should confirm its type.

In DownLoadGrp6, the cache purge removes entries where xID.Length > 6 and the first six characters equal xID6. The reload query selects every row where LEFT(xID,6) matches, and that includes the row whose id is exactly xID6. So the group row gets read again while the old cached copy is never removed. That probably leaves a duplicate in mLst, or a stale one depending on how the rows are re-added. Changing the condition to >= 6 makes the purge cover the same set the query returns. Substring(0, 6) is still safe because the length check comes first. Ids shorter than six characters are untouched. I'll update the summary comment so it says the group row itself is swapped too.

Tests should run the upload under a culture like de-DE and assert that the generated SQL uses '.' decimals. For the group reload, seed mLst with the group row and some children, call DownLoadGrp6, and check that exactly one entry with xID equal to xID6 remains. Entries from other groups and shorter ids should be unaffected.